Request signing breaks when a parameter holds a character beyond the basic plane, such as an emoji in a player's name. The URL-encoder should percent-encode that character as its real four UTF-8 bytes. Otherwise the signed text is wrong and the server probably refuses the request.

Today ZALRARIX.HttpRequestParams.url_encode walks the string one char at a time. Every character it does not keep as-is goes through Encoding.UTF8.GetBytes(c.ToString()). For 'é' that gives %C3%A9, which is correct. An emoji like U+1F600, though, is a surrogate pair of two chars. Encoding each lone surrogate separately does not give the character's four UTF-8 bytes; the encoder probably substitutes a replacement for each half. The signed text then no longer matches the real value. The fix is to detect the pair with char.IsSurrogatePair(str, i), encode the two-char substring as one unit, and advance i past the low surrogate. I prefer this over rewriting the loop to iterate over code points, because it keeps the existing per-char branching and the uppercase X2 escapes unchanged. An unpaired surrogate still falls through to the single-char path.

The test belongs next to the signature assertions in ChannelTests. It pins "Hero\U0001F600 é" to "Hero%F0%9F%98%80+%C3%A9". That covers the four-byte emoji, the space becoming '+', and the two-byte 'é' in one case.